The factory methods that build value holders and BCD exceptions are hard to read. Every `CreateInstance` overload stores its new object in a local called `V0Oi4b7L6`. One namespace in the same file, the one holding an empty fixed-size type, has an unreadable name (`fJrub5OjiKBj7WMlqWk`). Neither name says anything about its purpose, which slows review and makes stack traces and navigation confusing. The local should get a plain descriptive name, and the namespace should get a meaningful one. Behaviour, signatures and inlining attributes must not change.

Every `CreateInstance` method in this file follows the same pattern. It constructs the target type, assigns it to a local named `V0Oi4b7L6`, and returns that local as `object`. This holds for `App.Values.ValueHolder` with its `(string a, int n)` overload. It also holds for the three overloads each of `EBcdDivByZero`, `EBcdException` and `EBcdOverflowException`: parameterless, message, and message plus inner exception. The overflow overloads are `override`s and the others are `virtual`. Each method carries `MethodImplOptions.NoInlining`. The odd local name has no meaning. The namespace `fJrub5OjiKBj7WMlqWk` is just as unclear, and it sits right beside `Borland.Vcl`. Nothing in these methods is wrong at runtime. The problem is only that the names cannot be read.

I'll rename the local to `instance` in every overload. That describes what it holds, and using one name everywhere keeps the factories easy to compare. I considered returning the `new` expression directly and dropping the local. That would be shorter, but it changes the body's shape along with its naming, and I want this to be a pure rename. Locals are not part of any signature, so the rename cannot affect callers, reflection over parameters, or the overriding relationships between the virtual and override overloads. I'll leave the `NoInlining` attributes, access modifiers and return types alone.

For the namespace, I'll use `DelimiterChars`. It is probably what the contents of that block are about. The type inside has a doc comment about holding no instance fields and using an explicit one-byte size. I'm inferring the name's fit from context, so I'll check the members once more before settling on it.

A namespace rename is the riskier part. Unlike a local, it changes the fully qualified name of every type declared in it. Any `global::fJrub5OjiKBj7WMlqWk...` reference, `using` directive, or string-based type lookup would break. This file uses fully qualified `global::` names heavily, so I need to search the whole project for the old namespace string. That includes any such references later in this same file. I also need to check attributes, serialization metadata or configuration that might name the type by its full name. If the type is reached through reflection by name, the rename changes runtime behaviour, not just readability, and that must be fixed in the same change.

Edge cases are few. `instance` must not clash with a parameter or field in scope. The parameters are `a`, `n`, `message` and `innerException`, and the nested meta classes only expose a static `Prototype`, so there is no conflict. The new namespace name must not collide with an existing type or namespace called `DelimiterChars` elsewhere, which would cause ambiguous references. That still needs a look across the project.

For tests, the behaviour to pin down is that each `CreateInstance` overload still returns a new instance of exactly the expected type. The message and inner exception must be carried through on the exception types. The overflow meta's overrides must still be selected through the base meta type. I'd also add a check that the type in the renamed namespace still resolves and keeps its one-byte explicit size. A compile of the full solution will catch any stale references to the old namespace.